When a beam's flexibility matrix is transposed before assembly, two of its off-diagonal terms come out rounded to whole numbers, which distorts the assembled system. A banded loop also stops short of the full band width. Results should use exact coefficients and cover the whole band.

Before assembly, the block builds [A]T from [B]T.[A] by swapping symmetric entries of Mt. The pairs Mt[3]/Mt[7] go through the double y, but Mt[2]/Mt[4] and Mt[6]/Mt[8] go through the integer i via Math.Round. That means Mt[4] and Mt[8] receive rounded values of real-valued flexibility terms, so the fractional part is lost. I will swap those pairs through y as well, which keeps full precision. Reusing i was never needed, since i is recomputed right after for the assembly index. One side effect is that y now ends holding the old Mt[6] instead of the old Mt[3]. I still need to check that nothing after the block reads y before assigning it.

Separately, the while loop starting at I = 2 is bounded by lim = 3 * band + 1 - 12, which is 3 * band - 11. That probably skips the last entries of the band. I will set lim to 3 * band so the loop covers the full band. The bounds check against 3 * N1i inside the loop stays the same. A test should use a beam with non-integer flexibility coefficients and check that the transposed terms are exact. It should also check that the band-width terms near the limit are processed.